The pin-changed and data-received events on the COM port reader can occasionally throw a NullReferenceException if a listener unsubscribes between the null check and the call. Raising these events should never crash, even when subscribers come and go concurrently.

Right now invokePinChangedEvent and invokeDataReceivedEvent each read the event field twice: once for the null check and once for Invoke. The existing comment on the pin handler already says it. If the last subscriber is removed between those two reads, the second read sees null and Invoke throws. These methods take an object argument, which suggests they run off a thread-pool callback, probably separate from where subscriptions change. The program wires OnDataReceived to read a card and show it on the UI, so a crash here loses a card read.

The fix is to copy each delegate into a local once and then check and invoke that local. A delegate is immutable, so the snapshot can't become null. I could have used the null-conditional operator instead, but the local copy does the same job and doesn't depend on the language version, so I'm sticking with it. The stale comment goes away. A subscriber removed just after the snapshot may still get one last call, and that's acceptable. A test should unsubscribe concurrently while events fire and check that no exception is thrown.